In the Options dialog, picking an entry in any of the colour, colour-scheme or page-orientation drop-downs does nothing. This covers text colour, back colour, word and section highlight, image colour scheme, selection colour, caret colour, image background, magnifier text and back colour, and scan page orientation. The choice is not remembered, the tab is not marked as changed, so nothing is saved. The text preview does not update, and nothing is spoken, so screen-reader users get no feedback. Each choice should be kept and saved with its tab, the text colours should show in the preview at once, and the choice should be announced.

Right now nothing answers a change of selection on these ImageCombo controls. The form already keeps temp values for each setting, such as tempTextColor, tempImageColorScheme and tempScanOrientation. It has per-setting change flags and per-tab flags like TextTabChanged, ImageTabChanged, MagnifierTabChanged and ScanningTabChanged. It also has helpers for reading a combo: GetTextColorFromCombo and GetColorFromCombo. But with no handler wired to SelectedIndexChanged, none of that is ever updated from the user's pick. The save step therefore sees no change.

I'll write one handler and wire it to all eleven combos through Handles. I'll branch on which combo raised the event instead of writing eleven near-identical subs. Several of the other handlers going in alongside this one take the same shape, for example the shared check-box handler and the PDF mode buttons. They all start with the DefaultingValues guard, because ColorsChanged and the Init routines fill these combos with that flag set. Without the guard, filling the combos would flag each of their tabs as dirty. I'll also skip SelectedIndex below zero, since a cleared combo has no meaningful value.

Most combos hold colours, so the matching helper gives the value: GetTextColorFromCombo for text colour and GetColorFromCombo for the rest. Three combos are indexed instead. The image colour scheme stores the index directly. The image background list begins at Yellow, as AddImageBackgroundColors fills it, so I add ImageBackgroundColorType.Yellow to the index. Page orientation lists Rotate0, 90, 180, 270 and then Auto, in the same order tempScanOrientation counts them, so the index maps straight across.

The four text-tab combos also set TextTabChanged and call UpdatePreviewColors, so the preview shows the colour at once. The other combos only set their own tab flag. Every branch ends by speaking combo.Text through OptSpeakButton. I also need to check that OptSpeakButton takes its argument ByRef, since combo.Text is a property. VB copies a property passed ByRef back after the call, so I should confirm that writing it back is harmless. Separately, each combo's Enter event is being wired to speak the current choice, so focusing a list also announces it.

A test should open the dialog and check three things. First, loading the form leaves no tab flag set. Second, choosing a colour in each combo changes only its own temp value and its own flags. Third, for the text combos, the preview colours change at once. It should also pin the index mapping: the first background entry maps to Yellow, and the orientation entries map from 0 to 4 in order. Saving and reopening should show the chosen values still selected.